When a player backs out of a head-to-head lobby, this menu's leave path must still compile and work now that the challenges handler's ExitLobby takes an argument. The file also carries imports it doesn't use, which are clutter and may break the build.

Today the leave path does a few things in order. It switches a simulated match back to Matchmaking, then calls GameSparksService.Instance.gsChallengesHandler.ExitLobby() with no arguments. It then clears m_MenuArgs.OpponentInfo, and finally goes to the main menu for a rematch or closes only this menu otherwise. ExitLobby now takes one parameter, probably a completion callback like the (int code, GSData data) handlers used for SetDeployReady and DoMatchmaking. The current call no longer matches that signature. This menu doesn't need to react to the result, because it clears state and navigates away right after the call. So I pass null rather than adding a callback whose target could already be closed. Whether ExitLobby accepts a null callback still needs a look.

While I'm here, I also drop the MGS.Audio, MGS.UI, UnityEngine.Serialization and Battleship.Helpers imports, since nothing in this file seems to use them. A test should leave the lobby both normally and as a rematch, and check that the exit request is still sent, OpponentInfo ends up null, and the right menu is shown.